The document header accessors still treat every value from the host application as a plain object and convert it to a string, with comments that warn about an invalid-cast failure. The host hands these header values back as strings, so the conversions are noise. They obscure what each getter really does and keep stale warnings alive across the ship-to and sold-to fields and the rest of the header. The accessors should pass the host's string straight through, null included. Their comments should describe that accurately, and no caller should see any change in what is read or written.

Every getter in this part of the header wrapper, from ShipToAddress3 and ShipToCity through the ShipTo contact, phone, fax and postal fields, ShipVia, and the long run of SoldTo fields down to SoldToContact, does the same thing. It calls `_QWApp.DocFunctions.GetDocumentHeaderValue` with the field name and applies a `(string)` cast to the result. The comment on ShipToAddress3 spells out what that cast means: a null goes through unchanged, and a non-null value that is not a string throws InvalidCastException. The companion header file carries the same wording in its summary.

That wording assumes the host call returns an object. The header values come back as strings, so the cast is a no-op that suggests a failure mode that cannot happen. I want the getters to return the call's result directly. The comment should then say what is true: the application's string is passed on as is, and a null stays a null. I'll probably confirm that the declared return type of `GetDocumentHeaderValue` is string wherever that interface lives. If it is still object anywhere, dropping the cast will not compile, and that has to be settled first.

I am not adding normalisation, such as turning null into an empty string or trimming. The existing comments make a point of this. The ShipToCMContactRecID getter says an unset link is not turned into a default id, and the setter comment says values go to the application as given. Changing that here would alter behaviour for every caller that checks for null. The only goal is to remove the redundant conversion, so the null behaviour should stay exactly as it is. The setters are left alone.

The same cleanup belongs in the other header files so the class reads consistently. There, plain string getters such as PaymentOptionsData, PreparedBy, ProjectNo and RecGUID lose the cast in the same way. The numeric and boolean getters keep their `short.Parse`, `double.Parse` and `bool.Parse` calls, but drop both the inner string cast and the outer `(short)` on a value that is already a short. The summary comment there needs rewording to match. The CMID setter converts its enum through int before short. A direct `(short)value` gives the same numeric id and truncates the same way for an out-of-range value, so I'll simplify it. The comment stays honest about truncation and only loses the mention of the int step.

On edge cases, a null header value still comes back as null from the string getters. The parse-based getters still throw on null or malformed input, because the parse calls are unchanged. What disappears is only the theoretical cast exception. The CMID value written to the host is still `cmid.ToString()` with the trailing false argument, so writes are untouched.

A test should use a stub `DocFunctions` and check a few things. A getter like SoldToCity returns exactly the string the stub supplies, including an empty string. It returns null when the stub returns null. One parse-based getter, such as RefuseSync, still yields the same short for a given string. Another test should set CMID to a known enum member and check that the host receives the same numeric text as before. Together these pin down that the behaviour did not move.